A user's chosen calendar never takes effect. The stored column is UserDateType, but the user-info code reads "UserCalendar", so everyone falls back to the platform calendar. The admin user form and the user's own profile should store and show a calendar that is actually applied. Existing databases must keep their values.

UserModel declares the integer column as UserDateType. UserInfo looks for Base["UserCalendar"], a name that matches no column, so the TryParse check fails and Calendar always falls back to Application.CalendarType. I could point UserInfo at UserDateType instead, but "date type" is unclear and the feature is really a calendar choice. I'd rather rename the column to UserCalendarType in the model and read that name everywhere. UserInfo should then set both UserCalendar and Calendar.

A rename breaks existing databases, so I'm adding a migration from UserDateType to UserCalendarType that runs sp_rename on dbo.Users, which keeps the stored values. The views that list columns by name also have to change, including the users view and the Groups view. Otherwise they point at a column that no longer exists. A test should save calendar 3 through the admin form and check three things: the value in the row, the selected option on the edit page, and the value on the summary page. It should then save calendar 1 from the user's own profile and confirm the row changes. That save has to return SuccessSave, so the profile code has to compare against the result type that actually means success.